When an array variable in a report expression is indexed with too many or too few indices, the error token uses array-specific error types. These should instead use the standard parameter-count errors, so that reports and callers see one consistent error vocabulary.

Right now, when `_numberOfDimensions` is less than `parameterArray.Count`, the array returns an error token of type `TooManyIndiciesToArrayOrArrayVariable`. When it is greater, the type is `InsufficientIndiciesToArrayOrArrayVariable`. Both carry the invariant "Array has N dimensions, M was specified." message. The comment above says these cases come back as error tokens rather than being thrown, and that stays the same. Other report generator code is moving to the general error kinds: `InvalidParameterValue`, `VariableNotFound`, `EvaluationException`. So I map the two array cases to `TooManyFunctionParameters` and `MissingFunctionParameter`.

I am keeping the message text, because it still tells the user about dimensions. I am not adding new array-specific members. It still needs a look whether anything else, such as handlers or tests, checks for the old enum values. A test should index a two-dimensional array with one index and with three indices. It should assert the new error types and the unchanged message.